In the profile conflict popup, `UpdateUI` builds two profile summaries, one for the local profile and one for its online counterpart, but the variables are named `playerProfileInfo` and `playerProfileInfo2`. Nothing in the names says which is which, so a reader has to trace each assignment to the `SetProfileInfo` call to tell local from online. That makes it easy to cross them when editing this method. The local and online summaries should be obviously distinct at every use. The popup must show exactly what it shows today.

Right now `UpdateUI` creates two `PlayerProfileInfo` instances, `playerProfileInfo` and `playerProfileInfo2`. It fills the first from the static `HomePlayerProfile.SaveInfo`, `SocialMap`, `Progression` and `Player` pages, which is the local profile. It fills the second from the pages returned by `GetCurrentProfileOnlineCounterpart` for "SaveInfo", "Progression", "SocialMap" and "Player", which is the online copy. Each one gets `LatestSave`, `LevelReached` (with "Level " stripped), `CollectedStars` and `VirtualCurrency`. The first goes to `LocalProfileUI` and the second to `OnlineProfileUI`.

The only problem is the names. A numeric suffix carries no meaning, and in a method whose whole job is to show two similar records next to each other, that is where a swap bug would hide. If a field were ever assigned to the wrong variable, nothing at the call site would look wrong. Names that say local and online make every assignment and both `SetProfileInfo` calls self-checking: `localProfileInfo` should only read from `HomePlayerProfile`'s own pages and go to `LocalProfileUI`, and `onlineProfileInfo` should only read from the counterpart pages and go to `OnlineProfileUI`. I'll rename to those and leave everything else alone.

I considered bigger changes the method invites. One is a helper that builds a `PlayerProfileInfo` from a set of pages, since the four field assignments repeat. Another is adding null handling for the `as` casts, which the existing comment already warns can yield null and fail later in `UpdateUI`. Both would change structure or behaviour and deserve their own review. This change should stay purely mechanical so it is trivial to verify. The warning comment stays as it is.

The variables are locals, so no other code can reference them and nothing elsewhere needs updating. I have to rename every occurrence in the method consistently, all eight field assignments and both calls, so no stale name is left. I also need to make sure the new names don't clash with a field or another local called `localProfileInfo` or `onlineProfileInfo` in this class. `SetProfileInfo`'s own parameter is `profileInfo`, so it doesn't clash.

Since behaviour must not change, a test should check the mapping stays exact. With distinct local and online values, the local save time, level (with "Level " stripped), stars and currency should appear in `LocalProfileUI`, and the online values in `OnlineProfileUI`. A successful build plus that check is enough to confirm the rename kept the mapping intact.